When the exceptions screen is recreated, for example after a rotation, a second exception list gets stacked in the content area on top of the one the framework restores. The screen should show a single list after recreation, with its title set as before.

Right now OnCreate always builds a fresh ExceptionListFrag, takes Title from it, and commits a transaction that adds it to _mainContents. When the activity is recreated, the support fragment manager has already restored the previous fragment into that container, so a duplicate is added. That wastes work and probably shows overlapping lists. The web activity does the same thing with WebViewFrag, so I am fixing both in the same way.

I look up the existing fragment with FindFragmentById on _mainContents.Id and cast it with `as`. I only create one and run the add transaction when that lookup returns null. The title still has to come from the fragment before Title is set, so I keep that step outside the condition. I also keep a small isNewFrag flag so the transaction runs after the title is assigned, as it does now. A test should rotate the screen and assert that the container holds exactly one ExceptionListFrag and that the title is unchanged.